In the mobile users tab, if the service throws while an admin toggles a user's active switch or deletes a user, nothing tells the admin it failed. The toggle switch can also stay showing the wrong state. Failures should show an error dialog, and the switch should snap back to the user's real state.

ToggleActiveAsync works out the opposite of the user's current state and asks the service to apply it. If the service returns a refusal, it calls user.RefreshActive() and shows result.Message through DialogHelper.ShowError. The delete path works the same way and shows the error when the result is not successful. Both methods have try/finally blocks, probably to clear a busy flag, but neither has a catch. An exception from the service, such as a network or database error, skips the refusal handling. The switch stays wherever the UI left it, and the exception escapes the async command with no message for the admin.

I'm adding a catch (Exception) to each method. Together with the existing finally, this keeps the cleanup in place. In the toggle catch, I call RefreshActive first so the switch goes back to the item's real state, then show an Arabic error message with ex.Message appended. Delete only shows the error, because nothing in the list has changed yet. A test should make the service throw and check that the switch goes back to its old state and that the error dialog appears.